The vfiler cmdlets stopped compiling because the connection-type check that scopes preserved /etc/exports and /etc/hosts copies to the target vfiler uses an enum member that no longer exists. Tunneled connections must still get vfiler-scoped file handling.

Right now the cmdlet clones the controller and checks whether its connection type equals ConnectionType.TUNNELING. Only in that case, and only when PreserveEtcExports or PreserveEtcHosts is set, does it scope the copy to the target vfiler. That scoping is what lets the root volume lookup and the file reads see the vfiler's own files. The ConnectionType enum now names its members differently, PFILER, VFILER_TUNNEL, VFILER_DIRECT, CLUSTER and UNKNOWN, so TUNNELING no longer resolves. The equivalent member is VFILER_TUNNEL. I am not switching to VFILER_DIRECT, because a direct vfiler connection is probably already scoped and does not need the context set.

The sibling vfiler cmdlets get the same one-line rename. Bringing in the Vfiler73 namespace next to DataONTAP.Types.Vfiler probably makes VfilerInfo ambiguous, so I add a using alias that pins it to the DataONTAP.Types type. A test should check that a tunneled controller with a preserve switch sets the vfiler scope, and that direct connections, or runs without either switch, leave the connection unchanged.